The TreeNodeEditor helpers that find the TextBox or TextBlock sharing a Grid with a given control loop over the grid's children without a declared type. This probably breaks or warns under stricter compiler options. The file should compile cleanly there and behave exactly as before.

GetTextBox and GetTextBlock take the control's Parent and cast it to Grid with CType, which throws if the parent is not a Grid. They then loop over parentGrid.Children, check each item with TypeOf, and return the first match. The loop variable has no type. Children is a non-generic collection, so the type can only come from inference, and that would be Object. I suspect the project is tightening its compiler options. With inference off, an untyped loop variable is an error or a warning. Declaring the variable As Object states what it already is, so nothing changes at runtime.

I could rewrite each search with OfType(Of TextBox)().FirstOrDefault(), but that changes more than the build needs. So I keep the TypeOf and CType pattern and only type the variable in both helpers. Other untyped loops over non-generic collections elsewhere probably need the same fix and still need a look. A test should pin down that each helper returns the sibling control from a Grid, and that a non-Grid parent still throws.